After an exam is judged, the knowledge-point statistics saved for it are built by their own grouping logic. This logic is separate from the per-knowledge-point scoring used by the score statistics code, so the two can drift apart. Each knowledge point's stored total and got score should be the sum over all submitted answer sheets, worked out the same way as the score statistics, and a test should check this end to end.

Right now the rebuild deletes the exam's KpStatistics rows and collects the ids of Submitted answer sheets. It then groups their AnswerSheetDetail rows by ProblemID and loads each Problem one at a time to get ProblemBLL.KPIdsOf. For every knowledge point it emits the summed ProblemScore and Score, then groups again by KPID. That duplicates a per-knowledge-point aggregation that ScoreStaticsBLL.KpRates probably already does, and it costs one Problem lookup per distinct problem. I'd rather feed the same details to KpRates. It seems to return KpId, TotalScore and AverageScore, with the average found by dividing by a sheet count. If I pass 1 as that count, the "per person" full mark and average become the sums over all sheets, which is what TotalScore and GotScore held before. I'll add a comment saying so, because reading AverageScore into GotScore looks wrong without it.

I still need to confirm that KpRates treats null ProblemScore and Score as 0, as the old code did, and that it handles an empty id list. For the test, after judging finishes I'll poll until KpStatistics rows exist for the exam. Then I'll assert that the GotScore of the knowledge point in question equals 11, the sheet's TotalScore.